The work-list tests build fixtures that no longer match what the app reads. The admission row in cs2002.it is seeded without a first-admission date (it_fymd). The day's orders go into the jy tables without a sequence number (jy_dup). Because of this, the tests rely on defaults rather than on the data a real ward produces, and when orders carry no position they may come back in an arbitrary order. The fixture should seed a complete admission and number each order in the order it is created. Then list contents and ordering are deterministic and reflect real data.

Today the setup inserts the patient into cs2002.it with it_saup, it_chart, it_suname, it_ibymd, it_bscode and it_gubun, and leaves it_fymd to whatever the column defaults to. The Order helper writes one row into {db}.jy{ym}, which is jinryo01 for 양방 and mis01 for 한방. It fills the jrauto link, chart, day, orderday, jinchal, names and codes, and fixed ilto/haesu/yongbup values. It does not set jy_dup. So every order a test creates carries the same default duplicate or sequence value.

I see two probable causes. Other test classes are getting the same it_fymd addition, including DementiaResultList, BatchInsulin, NsNHApp, EMRKardex, BatchNursingRecord, NsApp and PainList. That suggests the app, or the schema the tests run against, now reads or needs a first-admission date on it, and an empty one no longer behaves like a real admission. For jy_dup, if the work list sorts or groups orders by that column, identical values give the database no defined tiebreak. The rows could then come back in an order that differs from how the test created them, and any assertion on the list's order becomes fragile.

For it_fymd I simply set it equal to it_ibymd ('20260101'), as the other fixtures do. The patient in this fixture has a single admission, so the first-admission date is the admission date. I could instead have rewritten assertions to tolerate any order, or sorted the grid's rows before comparing. That would hide the ordering the screen actually shows. Numbering orders in call order keeps the tests readable, because the order of the Order calls in a test is then the order the rows should carry. I keep the counter as a private field, dup, next to the helper and increment it before each insert. xUnit makes a fresh instance per test, so the numbering probably starts over for each test without any reset.

There are edge cases. The counter is shared across both databases, so a test that mixes jinryo01 and mis01 orders still gets distinct, increasing values within the test. That is fine as long as nothing expects jy_dup to restart per database. Orders placed on another day through ymdOf also take the next number, which is harmless because they sit on a different jy_ymd. The new value goes in as @p14, after the existing thirteenth-and-later parameters, so the positional binding of the other columns stays as it is.

Nothing else in this file should need to change; the cleanup that deletes the day's rows still keys on chart. Existing tests that assert on list contents should now pin the rows in the order of the Order calls. A test that places several orders and checks they appear in that sequence would lock this down. I should still check whether any assertion relied on the old default jy_dup value.